In non-accounting mode, the "Material Details" report parent menu is not added, yet its two child report items (the second material details report and the materials-not-including-tax report) are still registered. This leaves orphaned entries that point to a parent that doesn't exist, and exposes accounting-only reports where they shouldn't appear. The two children should follow the same accounting-mode rule as their parent.

Right now the menu setup builds mMaterialsDetails as the parent for two detail reports. The comment above it says that only the parent depends on accounting mode and that its children are added in both modes. mMaterialDetails2 and mNotIncludeTax are passed to addMenu unconditionally. The parent's own add call probably sits behind isAccounted, the way mR1 is just above. So when isAccounted is false, the children get registered under a parent name that was never added. Depending on how addMenu resolves parents, they end up orphaned, hidden, or dumped at the wrong level. The fix is to gate both children with the same isAccounted check used elsewhere in this block. I'm not going to restructure or nest them, because the file already uses the inline "if (isAccounted) addMenu(...)" pattern. The comment also has to change, since it currently describes the wrong behaviour.

The children's Click handlers and images can stay as they are; only registration changes. A test should check both modes. With accounting on, all three items should appear. With it off, neither child should be present and there should be no dangling parent reference.